The OPC plugin has a set of related bugs. When several requested item ids resolve to the same tag, registration errors point at the wrong positions in the caller's array. The shared handle table is touched from thread-pool threads without locking. A write that spills into the next batch is also sent in the current one. Vector resizing breaks on item names without a dot, and it stops resubscribing members after one miss. Browsing lists subfolders from unrelated branches. A browse limit of zero returns nothing. Each of these should behave correctly, so clients get accurate errors, values and browse results.

I start with registration. RegisterItemNames folds the caller's ids into tagNameMapping, keyed by the formatted tag name, so duplicates merge. RegisterItems then counts itemId in the mapping's key order and reports error positions in that order. The existing comment admits the indices only match the caller's array when nothing merged. I don't want to change RegisterItems, since it works in tag terms. Instead, RegisterItemNames will record each caller position's formatted name, snapshot the key list, and collect the rejected positions into a local list. Every caller position whose name matches a rejected key then gets reported. That way one bad tag shared by two ids marks both ids, not some unrelated index. The key snapshot has to be taken before the call, from the same dictionary RegisterItems enumerates, so the orders line up. The comment in RegisterItems needs to say where the remapping now happens.

Next is tagHandles. The subscribe callback runs on a thread-pool thread and does a ContainsKey-then-Add with no lock. Two items for the same tag can race: both create a subscription, or Add throws on the duplicate key. I'll wrap the whole check, create-and-subscribe, and add sequence in lock(tagHandles), so exactly one event exists per tag. The value-changed handler reads the same dictionary. There I'll copy the handle list under the lock and call SetItemValue outside it, so I don't hold the lock during item updates and don't enumerate a list another thread is appending to.

In the write batching, tags.Add runs for the value, quality and timestamp before the size check. When the item doesn't fit, the loop breaks without advancing i, so the item gets retried in the next batch. Its entries are already in this batch's dictionary, though, so it is effectively written twice and the size limit is off. I'll compute bSize first, do the break test, and only then add the entries. The totalWritesSize > 0 guard stays, so an oversized first item still goes alone and the loop makes progress.

The vector-size handling has three problems. The Where filter calls Split('.')[1] on every item name, and a name without a dot throws, which ends the whole handling through the warning catch. Adding a Contains('.') check first skips those names instead. After ClearTagMembersSubscription, tagHandles still holds the members' keys, so the later resubscribe sees them as present and only appends handles, and no runtime subscription gets recreated. I'll remove the matching keys under the lock, using the same prefix-and-bracket test as the item filter. Finally, an empty props result currently returns out of what is probably the per-member loop. That abandons the remaining members, so continue is the right behavior.

For browsing, the subfolder test uses manager.Contains(branchPath), which matches a branch name appearing anywhere in the path. Switching to StartsWith(branchPath + "/") restricts it to real descendants. The other conditions stay. For the continuation browse, maxElements of zero currently admits nothing. I'll treat it as int.MaxValue, meaning no limit, which is the usual OPC meaning.

Tests should pin down several cases. Duplicate ids where the shared tag is rejected should report every caller index. Concurrent subscribes of the same tag should yield one event. A batch boundary should send each item exactly once. Vector resizing should work with dot-less config items, resubscribe every member, and keep going past a missing one. Browsing a branch should exclude managers that merely contain its name. A browse with a limit of zero should return all elements.